Two combat problems need fixing. A rocket from the bazooka flies straight through walls and still kills monsters behind them. It should stop at the first wall it meets. A monster pressed against the gun is also hurt on every physics step while fire is held, so it dies almost at once. It should take one wound per shot, paced by the fire rate. This should also hold for a gun with no bullet prefab.

In `shoting.Update`, `shoot` is set to true on every frame that the fire control is held, outside the `nextFire` check. So HealfCollider sees a firing gun on every step the gun stays inside a monster, and a pressed monster dies within 0.1 seconds. I will move `shoot = true` inside the `Time.time >= nextFire` branch, so a wound is offered only when a shot actually fires. I will also keep the bullet-null check around only the spawn and `gunFire.Fire()`, so a gun without a bullet prefab still paces contact damage by `FireRate`. For "once" to hold, HealfCollider probably has to clear `shoot` after it counts a contact. That still needs a look. The test fires, checks the monster survives 0.1 seconds, then checks it dies after a further 0.2 seconds.

The rocket ignores level geometry. I will probably give `bazukaGunBullet` a layer mask for its hit check, so a collider on a wall layer ends the flight before it reaches monsters. The existing rocket test sets that mask to -1, meaning all layers, so nothing it hit before is filtered out. A new case places a box wall at x 25 and a monster at x 26. It spawns a rocket at x 23 facing +x, runs 0.5 seconds, and asserts the monster behind the wall survives. Rocket prefabs in the scenes will need a sensible mask too.